The resource minifier still depends on the old Microsoft Ajax Minifier library, which is no longer maintained. Script minification should run on its maintained successor, NUglify, and return the same kind of crunched JavaScript as today. Then the project can drop the outdated dependency without changing what the minifier does.

Today ResourceMinifier imports Microsoft.Ajax.Utilities. It configures the code settings (MacSafariQuirks on, LocalRenaming set to CrunchAll) and builds a JSParser over the content. It then calls Parse to get a Block, and when that Block is not null it calls ToCode on it, returning an empty string otherwise. NUglify keeps most of that surface: JSParser, the settings and LocalRenaming all carry over once the namespaces change. The differences are that Parse returns a BlockStatement, not a Block, and the node no longer prints itself. Output has to go through OutputVisitor.Apply with the same settings. Passing the settings in should probably keep the renaming and quirk options taking effect at output time.

I keep the null guard and the empty-string fallback as they are. I replace the old using with the NUglify namespaces: the root, Css, JavaScript, Syntax and Visitors. The project reference itself still needs to be swapped, along with any other files that use the Ajax namespace. A test should minify a small script with local variables and check that it yields non-empty, valid, shortened output with renamed locals, while empty input still returns an empty string.